The output-handle array is called `oHndls` in MainWindow's start-button code and in the test that mirrors it. It sits beside `sHandles`, and the abbreviation is inconsistent and awkward to read or search for. Give it a name that matches its sibling in both places so the test still reads as a copy of the production setup. Behaviour must not change: the same handles are built, serialized to out.json, and passed to OpenSource with the same counts.

In the start-button handler, the source handles live in `sHandles` and the output handles in `oHndls`. Both are eight-element arrays whose slots are each set up with `init()` in the same loop. The output array then gets `cameraOut`, `audio` and `desktopOut` at index `curCon`, is serialized to "out.json", and goes to `SharpIntrface.OpenSource` with `curCon` as its count. The test copies this setup for a desktop capture cropped to 800x600 and uses the same `oHndls` name. The only problem is the mismatched, hard-to-read abbreviation. Renaming it to `oHandles` restores the pairing with `sHandles`.

I'm renaming a local variable in two methods, so nothing outside them can depend on the name. The rename has to cover every use, or the code won't compile: the init loop, each `curCon` assignment, the Serialize call, the OpenSource call, and in the test the field assignments on index 0 and the assertion. I'm not renaming `sHandles`, the `OutOptionHandle` type, or the "out.json" file name. They are fine as they are, and changing the file name would affect whatever reads it. I'll leave the misspelled `SharpIntrface` and `JsonSerealizer` names alone too. They are type names used elsewhere, and renaming them belongs in a separate, wider change.

No new test is needed. The existing desktop-capture test already checks that OpenSource returns 0 for the single-source, single-output setup and that the stop state is reached. With the renamed variable it should behave exactly as it does now, which shows the rename is purely cosmetic.